When this form's initial state is set up, it gets an outer size of only 39 by 13 pixels. That is too small to hold any of its contents, so it opens as a useless sliver. The form should open with a client area large enough for its controls. The file also imports namespaces it never uses, and these should go.

In SetInitialState the form first calls base.SetInitialState(). It then sets this.Size to 39 by 13 and the location to 10,10. Size is the outer window size, including the border and title bar. At 39 by 13 there is practically no room left for content, so the form shows up unusable. Those numbers look like a stray value rather than a real layout. I want to set ClientSize to 382 by 151 instead. ClientSize measures the area inside the border and caption, which is what the controls actually need. It also keeps the layout independent of the border style and the system caption height. The location stays at 10,10.

Separately, the using directives for LORROLIOModuleViewMVP.Views, Presenters and Models, StoreManApp.ApplicationLayer and StoreManApp.PresentationLayer.MainApplication appear unused here, so I'll drop them. I still need to confirm the file compiles without them. A check should pin down that after SetInitialState the ClientSize equals 382 by 151.